Status messages sent to the configuration view's tree never appear. Both the asynchronous path from background threads and the synchronous path marshal to the UI thread, but the call fails. Messages should reach the tree reliably from any thread, so users see progress and errors.

Both messaging paths wrap DoMessaging in an EventHandler delegate and marshal it through virtualTree1. BeginInvoke is used so callers on other threads are not blocked, and Invoke is used in the later path when msg is non-null. Each passes an argument array holding only the message. An EventHandler takes two parameters, sender and EventArgs, so dynamic invocation with a one-element array throws a parameter count mismatch. The BeginInvoke path sits inside a bare catch, so that failure is probably swallowed without a trace. The Invoke path's catch receives the exception, and it still needs a look to see whether anything reports it.

The fix I'm making is to supply EventArgs.Empty as the second argument in both arrays. The message then arrives as sender, which DoMessaging probably casts back. The alternative is a dedicated single-parameter delegate type. That is cleaner, but it means changing DoMessaging's signature and anything else that subscribes it as an EventHandler, which I still need to check. A test should post a message from a background thread and from the synchronous path, then assert the tree shows it and no exception is raised.